On the sales invoice form (fmSI), ticking a "looked up" checkbox no longer does anything. The matching part-exchange box should turn lemon chiffon as a reminder, and clearing the tick should undo that. This affects VIN, engine cc, engine number, seats, fuel and first registration; for first registration both the registration and the plate boxes should change. Today the colours never change, so staff cannot see which details still need to be looked up. The handlers for these checkboxes exist on the form, but nothing connects them to the checkboxes.

On fmSI I find cbVIN_CheckedChanged, cbCC_CheckedChanged, cbEngineNo_CheckedChanged, cbSeats_CheckedChanged, cbFuel_CheckedChanged and cbFirstReg_CheckedChanged. Each one reads its checkbox: cbVINlookedup, cbCCLookedUp, cbEngineNotLookedUp, cbSeatsLookedUp, cbFuelLookedUp and cbFirstRegLookedUp. When the box is ticked, the handler sets the matching tbPX box to Color.LemonChiffon; the first-registration one sets both tbPXReg and tbPXPlate. None of these subs has a Handles clause, though, so as far as I can tell nothing calls them. The tick changes and the colour stays as it was. I still need to check the designer file to be sure it has no AddHandler for these. If it had one, adding Handles would make each sub run twice.

The fix follows the pattern the rest of the project already uses. Every working handler, including the new ones on fm1 and fmInvoice, is wired with a Handles clause on the sub itself. I will give each of these six subs a Handles clause for its own checkbox's CheckedChanged event. I am not merging them into one shared handler with a lookup table. The else branches of the handlers are cut off in the lines I have, so their reset colours may differ from one another, and I keep the handler bodies as they are. The engine-number checkbox is named cbEngineNotLookedUp, which sounds like the opposite meaning. Its handler colours the box when it is ticked, just like the others, and I will leave that behaviour alone.

One edge case is code that sets Checked itself, for example while loading a record. Once the events are wired, those assignments also fire the handlers. That is probably what we want, because the colour will then match the loaded state, but I should check that no load routine relies on the colour staying put. A test should tick and untick each checkbox and confirm that the matching box's BackColor changes to LemonChiffon and back. For first registration, it should confirm that both tbPXReg and tbPXPlate change.